Each connection type names bolt hole types and section shapes in its own way. This one uses a "standard hole type", two "misplaced" hole types and an "I-shape"; others use standard/oversized/slotted holes, short/long holes, W, I or circular shapes. This connection should use the same shared set of names as the rest: a standard hole, short and long slots, and I-beam sections. Its default holes, slot-direction activity and column-shape validation should behave as they do now. Without this, the connections cannot share one hole and shape vocabulary, and the code is hard to read and keep consistent.

In this connection the constructor sets all four bolt hole types (left plate, left member, right plate, right member) to HoleTypes.StandardHoleType and each slot direction to SlotDirection.Vertical. IsActive makes the slot direction settings (24, 26, 36, 38) active only when the matching hole type is MisplacedHoleTypeInBothParts or MisplacedHoleTypeInOnePart. Cases 36 and 38 also require the connection to be non-symmetrical. Validation of the top and bottom column sections, and the flange-position activity in case 7, use MatchesShape with SectionShapes.IShape.

The other connections spell the same ideas differently. One uses StandardHole, OversizedHole, SlottedHole and a Lobed slot direction. Another uses Standard, Short and Long with a Short slot direction. A third uses NoSlottedHole, LongSlottedHole and ObroundSlottedHole. Shapes appear as W, I, IShape or Circular. The shared vocabulary is HoleTypes.Standard, ShortSlot and LongSlot, SlotDirection Vertical/Horizontal, and SectionShapes.IBeam and Pipe. So in this file I move StandardHoleType to Standard, the two misplaced types to ShortSlot and LongSlot, and IShape to IBeam. The slot direction already uses Vertical, so it stays as it is.

I considered adding aliases so the old member names keep working next to the new ones. That would leave two names for one meaning, and it would break down once other files stop using the old spellings. Renaming at each use keeps the behaviour easy to check. The slot conditions OR two hole types together, so which misplaced type maps to ShortSlot and which to LongSlot makes no difference to IsActive. The error codes stay the same: 41 for an unknown section, 22 for a wrong shape, 16 for the flange-position checks in cases 7 and 10. The order of the checks is also unchanged, so validation messages should not shift.

The main risk is in what is stored, not in the logic. If hole types or shapes are saved by name, older saved connections that hold StandardHoleType or the misplaced names need mapping when they are loaded. That still needs a look in the persistence code. I also need to confirm that MatchesShape with IBeam accepts the same sections IShape accepted here. If IBeam is narrower or wider, the top and bottom column checks would start or stop returning 22. Any shape that fails that check would now also turn off case 7. The comments here still speak of "misplaced" hole types, which now correspond to the slotted ones. The comment on case 27 notes that AssingData still reads right-side settings even when the connection is symmetrical; that path should also be checked against the renamed members.

Beyond this file, every connection, the enum definitions, any UI lists that show hole types or shapes, and the persistence mapping have to move to the shared names together, or the project will not build. The sibling files have the same kind of edits.

A test should check that a new connection has Standard holes and Vertical slots, with settings 24, 26, 36 and 38 inactive. Setting ShortSlot or LongSlot should make the matching slot setting active. Making the connection symmetrical should keep 36 and 38 inactive whatever the hole type. For the columns, a test should check that a non-I-beam top or bottom section gives 22 and an unknown one gives 41. Case 7 should be active only for an I-beam top section that IsBuiltUpSectionSymmetric reports as not symmetric. Loading an older saved connection should give the same hole types as before.